Image files written by DBXWriter_GameImage cannot be read back by DBXRow_GameImage. The writer emits six fields per row, while the reader expects eight, ending with width and height. Save also leaves the file open. Written image tables need to round-trip correctly, and saving needs to release the file.

Today WriteLine writes imageName, tileSetName, the two tileset coordinates and the two rotation-centre values, and then stops. DBXRow_GameImage reads width and height after those, so from the first row on the reader drifts into the next record. Save only calls Flush on m_binW, so the writer and its file stay open. A reader that opens the same file afterwards may be blocked by that open handle. I will add width and height as the last two parameters of WriteLine and write them in that order, matching the reader's field order. I will also make Save call Close, which flushes and releases the file. Every caller of WriteLine will then need to supply the two new values, and I still need to find those callers.

Closing in Save means the writer cannot be used after saving. That seems acceptable for a save-at-end object, but I should confirm no caller writes rows after Save.

The round-trip test belongs in a shared test that is not tied to one game's namespace, because both games share this layout. It should write two rows, save, and reopen the file. It should skip the leading int the reader expects and read both rows. Then it should check the first row's width and height, and check that the second row's name comes out intact, which proves the rows line up.